The OBEX device class in the AMSEng interop layer exposes only its methods, such as PushFile. Callers cannot read the device info or the photo, music and video paths, and cannot subscribe to the notify and authenticate events through it. The class should expose these like the engine's other wrapper classes do.

Right now the OBEX device class ends after PushFile as a list of extern methods with DispIds and runtime-call attributes. Its properties and events are missing. Code holding the class type has to cast to an interface to reach them, or cannot reach them at all. The same gap exists in the sibling wrappers for service info, file items, device info, the device enumerator and plugin info, so I am filling those in alongside. I will declare DeviceInfo as a getter marshaled as an interface. PhotoPath, MusicPath and VideoPath are BStr get/set pairs, with the setters marked In. OnNotify and OnAuthenticate are virtual extern events that use the existing _IObexDeviceEvents_ handler delegates. I am not writing managed wrappers around an inner object, because these classes are thin runtime-backed stubs and should stay that way.

OnAuthenticate now passes the key and bContinue by ref in the event interface. I still need to check that the OnAuthenticate handler delegate matches that signature. A test should check by reflection that the class has these members with the right types, accessors and marshaling. It should also check that handlers can be attached to both events.